The build breaks because the bare name `ParticleSystem` in FireBasin and several other gameplay scripts no longer resolves unambiguously to Unity's particle system component. These scripts must compile again and still drive Unity particle effects (fire basin flames, sparkles, block sparks) exactly as before.

FireBasin keeps a private `emitter` typed as `ParticleSystem`. It fills it with `GetComponent<ParticleSystem>()` on the transform returned by `Services.ParticleSystemManager.CreateParticleSystem("FireBasin", transform)`, then calls `Stop()` and `Clear()`. Both uses rely on the short name binding to `UnityEngine.ParticleSystem` through `using UnityEngine`. Probably something else in the project now claims the name `ParticleSystem` (the exact clash still needs a look), so the bare reference is ambiguous or binds to the wrong symbol.

I will spell out `UnityEngine.ParticleSystem` at each use rather than rename the other symbol, which would touch more code. A file-level alias would also work, but the full name is explicit and can't clash again. The runtime type is unchanged, so serialized inspector references in the other scripts should survive. Sparkle, DeerJenny, Turdinacart, WorldParticle, PetalSlug and TheLichousTurnip need the same edit. A check should confirm the project compiles and that `emitter` is non-null after setup, so `Stop()` and `Clear()` still run.